In GameOptions.WriteConfig, the StreamWriter that saves the settings file is held in a variable named `sr`, which reads like a StreamReader. That is misleading next to the reading code and makes the save routine harder to follow. The writer should carry a name that matches what it is, and the saved file must not change in any way.

WriteConfig opens a StreamWriter at Application.dataPath joined with the directory separator and the given file name. It writes Version, the width and height of Res[cRes], Vol, SFXvol, AA, MouseSensitivity and then each entry of PlayerKeys, one per line, and closes the writer. The variable is called `sr`, which is the usual shorthand for a StreamReader. ReadConfig probably uses a reader of its own, so the name invites confusion when someone compares the two methods, and the comment here already says the write order must match the read order there.

I'll rename the variable to `sw` everywhere it appears in this method: the declaration, the null check, every WriteLine, the loop body and Close. Nothing else changes. The path, the write order, the null check and the missing exception handling all stay the same. The rename is local, so no other code needs to change. A quick check that a config written before and after the rename is byte-identical and still round-trips through ReadConfig covers it.